When saving industry pollution records, entries in the in-memory lists that share a facility number with the record on screen can still get through. Stored rows for that facility then show up alongside the edited one. Each facility number should appear only once, and the on-screen values should be the ones that win.

In both the lstZLSS_ZZ pass and the lstZLSS pass, I build lstNBH as a list of numbers already seen in memory. Stored rows whose number is in that list get skipped. I skip the list entry whose BH_ZLSS equals _NBH because the on-screen record is handled separately. The problem is that _NBH never goes into lstNBH, so a stored row for the same facility is not recognised as a duplicate. It can then overwrite or repeat the edited data. I think the cleanest fix is to seed lstNBH with _NBH before each loop starts. That lets the existing skip logic treat the on-screen number as already taken, and I don't need a separate check in the stored-row path.

I only seed it when _NBH is not string.Empty. Otherwise an empty number would go into the list and could suppress stored rows that legitimately have a blank number. Both loops need the same change. A test should save with an on-screen number that also exists in storage and check that one row results, carrying the edited values. It should also check that an empty _NBH leaves stored rows untouched.